The label canvas code is cluttered with casts that do nothing: the canvas casts itself to Control every time it becomes the parent of a new shape, text, field or polygon object, it casts its context menu before localizing it, and it casts itself to PictureBox just to enumerate its child controls. These casts make the long drawing and paste handlers harder to read and hint that something unusual is going on when nothing is. I want them gone, with the editor behaving exactly as before: objects created, pasted, undone, selected and deselected the same way.

The canvas class assigns itself as the parent of each object it creates in many places: mouse-up handling for text, address, field, barcode and shape tools, several paste paths, and the undo/redo loops that reattach BaseObject children. Each assignment is written as `x.Parent = (Control)this`. Since the canvas is a control, and judging by the `(this as PictureBox)` expressions probably a PictureBox, `this` already converts implicitly to Control. The cast adds no meaning. The same holds in `DeselectAllObject` and the single-object deselect routine, where `(this as PictureBox).Controls` only reaches the control collection the class already has.

The constructor passes `(Control)this.Etich_Context` to `Tools.ApplyControlsNames`. This cast applies to the field, not to `this`. The context menu is a Control subclass, so the cast is redundant there as well. I am doing a project-wide sweep of such casts, so this file should be cleaned up alongside the others.

The reason to just drop the casts, and not restructure the repeated "configure object, set Parent, addObject" blocks into a helper, is scope. Those blocks differ in the names, sizes and settings they apply, and folding them together would be a behavioral refactor with its own risk. This task is purely about reading clarity, so every edit should be a textual simplification that compiles to the same thing.

There are three cases where removing a cast could change behavior, and I need to check each one before trusting the edit. First, if `Tools.ApplyControlsNames` has an overload taking a more specific type such as ContextMenuStrip or ToolStrip, removing the cast would make the compiler choose that overload instead of the Control one. I need to look at its signatures. Second, if the canvas class or one of its bases between it and PictureBox hides `Controls` with a `new` member, then `(this as PictureBox).Controls` and plain `Controls` would resolve to different members. I should confirm there is no such hiding. Third, if any object type declares its own `Parent` with a different type, the assignment could bind differently. That seems unlikely, but it is cheap to check. If none of these apply, the generated code is identical.

The `as` form was also a soft cast that would yield null for a non-PictureBox. Since `this` always is one here, the null branch never occurred, so dropping it changes nothing. The foreach still casts each child to BaseObject as before, so a non-BaseObject child would still throw exactly as it did. I am not touching that.

For verification, the build should succeed with no new warnings, and ideally any redundant-cast analyzer hints for this file should disappear. Behaviorally, a quick check should cover the following. Drawing each object type on the canvas should still parent it to the canvas and select it. Pasting should still place objects correctly. Undo and redo should still reattach children and bring them to front. Deselecting all objects, with and without an excluded set, should leave the same selection state and status text. When the UI language is not Italian, the context menu should still pick up its translated labels, which confirms that the same `ApplyControlsNames` overload is still being called.